The gauge controls and related view code are hard to read. They use placeholder local names like `num`, `c`, `d`, `trusck`, `shape1` and `trans2`, misspellings like `nedleColor`, and redundant nested casts. The public `SetLevel` parameter is also misspelled as `durationMiliseconds`. I want these names to say what the values mean and the spellings fixed, so the drawing and animation code is easier to maintain. Drawing, animation and any other visible behaviour must stay exactly as it is.

In `OnDraw` of the score gauge, a local called `num` holds the number of scale ticks. It is 21 for the full gauge and 14 otherwise, and it bounds the loop that draws each 2° arc and steps the start angle by 11.5°. The name says nothing about that. The x and y indicator values are computed as `(float)((double)(rad * Math.Cos(tri_ang)))`. `Math.Cos` already returns a double, so the inner cast does nothing and only adds noise. `SetLevel` takes `durationMiliseconds`, which is misspelled. The live gauge has the same misspelling, plus paint colours named `c`, `d` and `nedleColor`. The search cell uses `trusck`, `color1`/`shape1` and `trans1`/`trans2`.

I'll rename each one to what it holds: `tickCount`, `scaleColor`/`needleColor`/`filledColor`, `node`, `greenColor`/`greenShape`, and `backgroundTransition`/`paddingTransition`. I'll also drop the extra double cast and correct the parameter to `durationMilliseconds`. I'm only renaming and removing casts; I'm not extracting helpers or touching the tick arithmetic. That keeps the change purely behaviour-preserving and easy to review. The existing comments already explain the angles, so I leave them alone.

The renamed `SetLevel` parameter only changes its name. Callers that pass arguments by position are unaffected. Any caller using a named argument `durationMiliseconds:` would break, so I still need to search the project for that. There is no new behaviour for a test to cover. A quick check that both gauges still draw 21 or 14 ticks, animate for the given duration, and that the search row flash still runs is enough, along with confirming the project compiles.